The debouncer always waits its configured delay before running the queued action, even when a caller needs it to run right away, for example to refresh the device list after a batch login, rename or password change. Callers should be able to ask for a debounced action to run as soon as possible. It should keep the existing coalescing.

Right now ActionDebouncer.Debounce stores the action and parameter under the lock, bumps _version, and hands off to RunLaterAsync. RunLaterAsync awaits Task.Delay(_delay) whenever _delay is positive, and only then runs, probably after checking that the version is still current. So every caller pays the full delay, including the new batch dialogs that probably want the list updated the moment they close. I want an optional immediately flag on Debounce, defaulting to false so existing callers keep their behaviour. It gets passed through to RunLaterAsync, which skips the delay when the flag is set. I'd rather keep it inside Debounce than add a separate run-now method. That way the version bump and the stored action stay the single source of truth, and an immediate request still supersedes a pending delayed one.

One edge case is a delayed call already sleeping when an immediate call comes in. The immediate call bumps the version, so the sleeper should find itself stale when it wakes and skip, assuming the version check after the delay works that way; I still need to confirm that. A test should pin down three things. An immediate call runs without waiting for _delay. A pending delayed call is dropped after an immediate one. The default parameter keeps the old delay.